Guild-related network requests are built with bare numeric command ids scattered through the code: 23304 for fetching my guild, 23314 for the applicant list, 22605 for task info, and so on. Nobody can tell from the call site which server operation a number means, the same id is typed by hand in several places, and a typo in one of them would go unnoticed. Every guild request site, including the fake-magician info fetch, should name its server operation by a readable identifier. The ids sent on the wire and the callbacks wired up must stay exactly as they are today.

Right now this class builds each request by passing a raw integer to the GuildNetCommand or SocketNetCommand constructor. GetGuildInfoFromServer uses 23304. GetGuildApplicantListFromServer uses 23314. GetGuildTaskInfo uses 22605, GetGuildSkillInfo uses 23349 and SendQuitGuildCommand uses 23309. SendGetFakeMagicianInfo uses 28700, the agree and refuse join commands use 23306 and 23307, and the guild point request uses 23401 through the constructor overload that takes no behaviour. The numbers carry no meaning where they are used. Several of them, such as 23314, 23306 and 23307, are repeated in other guild panels, so a mistyped copy would compile and quietly hit the wrong handler.

My fix is to give each id a name and use that name at every call site. The obvious home is a central NetProtocol constant holder, with names like ON_GET_MY_GUILD, ON_GET_GUILD_APPLICANT_LIST, ON_GET_GUILD_SKILL_INFO, ON_QUIT_GUILD, ON_AGREE_JOIN_GUILD, ON_REFUSE_JOIN_GUILD, ON_FAKEMAGICIAN_GET_INFO and ON_GET_MINE_GUILD_POINT. I still need to check whether NetProtocol already exists and already defines some of these; if it does, I reuse those entries and don't add duplicates. One name, ON_GUILD_TASK_INFP, looks like a typo for INFO. I'll keep it if that is the existing spelling rather than rename it in passing, because other code may depend on it.

Other approaches the code suggests are weaker. Local private constants in each class would keep the duplication across the panels that share these ids. An enum would mean changing the constructor signatures of both command wrappers and every caller. Plain int constants drop straight into the existing constructors with no signature change, so callback wiring, SetBlockType, SetIsBlock and the AddField calls all stay as they are.

The key risk is a constant whose value differs from the literal it replaces. That changes the request sent without any compile error. Each constant has to equal exactly the number it replaces: ON_GET_MY_GUILD must be 23304, ON_GUILD_TASK_INFP must be 22605, and so on.

The same replacement has to happen in the other guild files that still use literals:
- the applicant panel: 23308, 23314, 23306, 23307
- the guild list and search views: 23347, 23303, 23302
- the defence team setters: 23340, 23341
- the occupy info and log views: 21518, 21507, 21508
- task rewards (22606), donation (23322), messages (23321) and the guild log (23313)

Some of those sites carry comments that restate the literal, like "23321 is the command id for this request". Those comments should be checked so they don't contradict the named form. The full project also needs a search for any remaining guild literals.

A test for this refactor should pin the values. A small unit check can assert each NetProtocol constant equals its former literal, for example ON_GET_GUILD_APPLICANT_LIST is 23314 and ON_FAKEMAGICIAN_GET_INFO is 28700. Ideally it also checks that the guild constants don't collide with each other. Beyond that, I'd confirm that a command built through GetGuildInfoFromServer or SendQuitGuildCommand still carries the same id and the same callbacks as before.